On the card transactions page, the user can be asked whether to prolong an e-credit from a transaction. Answering yes brings them back to the page, but the e-credit is never actually renewed: no request reaches the backend, no confirmation appears, and the list still shows the old state. The yes answer should renew that transaction's e-credit on the user's active card once, and show the prolong success screen. The transaction list should then reflect the renewal and not a cached copy. A failed renewal should surface as an error, not be silently dropped.

Today the page relies on the base LoadDataAsync, which loads the balance. The outcome of the prolong prompt reaches the view model through the navigation parameters, and I keep it in `_prolongDecision`, but nothing acts on it. The transactions are loaded separately through `LoadTransactions`. So a yes from the user is received and then ignored. I want a single load path: first the balance, then the renewal if one is pending, then the transactions. A refresh already runs LoadDataAsync, so it gets the same order for free. The comment above RefreshSafeAsync should describe that order.

I'll override LoadDataAsync. It calls the base first, checks `IsDecisionOutcomeAffirmative`, performs the renewal, and then loads the transactions. The renewal goes before the transaction load, so that load can skip the cache and pick up the change. Where the renewal runs matters. I could trigger it from wherever the decision is received, but that would run outside the page's load cycle. It would also race with the transaction fetch. Putting it inside LoadDataAsync keeps it within whatever busy state and error handling the base applies. That is probably also why CanRefresh turns refresh off during a load.

The transaction comes back as a JSON-shaped object, not a typed one, because it went through the navigation parameters. I'll turn it into a `CardTransactionDto` with JToken.FromObject and ToObject. That works whether `TargetedObjectModel` holds a JObject or a real instance. I clear `_prolongDecision` before calling the renewal. A later refresh, or a retry after a failure, must never renew twice. The renewal itself fetches the user's cards and takes the CSN of the first card with status Active. It then calls RenewCardTransaction with the product class, that CSN and `OriginalEcreditRef`. If the response has errors, I throw CardTransactionsException so the failure is reported. In that case the transactions aren't loaded on this pass. On success I set `_shouldNotUseCacheForTransactions`, so the list shows the renewal, and I execute ShowInterstitialCommand with ScreenName.ProlongDecisionSuccess.

One edge case still needs a look. If the user has no active card, or the card list has no data, the CSN comes out null and is passed through as null. I need to check how the repository and the backend treat that. Because the decision is cleared before the call, an exception from the card lookup or the renew call also consumes it. That matches the "once" rule. The page needs new usings: Newtonsoft.Json.Linq, System.Linq, the card DTO and enum namespaces, and a static import of Services.Instances for InAppConfig.

A test in the phone-session job suite should pin this down. Choose yes on the prolong prompt for a transaction. Then assert that exactly one renew request reaches the backend, carrying the active card's CSN and the transaction's original e-credit reference. The success interstitial should appear, and the refreshed list should reflect the renewal. Choosing no should produce no request. A refresh after a yes must not renew again. A backend error should show up as an error, not as the success screen.